The unit tests for the bid amount input check several things that other tests already cover. The bid-now screen tests already check the starting bid offered, a plain step up and stepping up from below the minimum. Because of this, a single change to the stepping rules breaks tests in more than one place, and it is unclear which test owns which behaviour. I want these unit tests trimmed so each behaviour is checked in one place. They should still cover snapping onto the increment, the ceiling of one step under buy-now, and a proxy bid read from pence.

The bid input tests have three facts. The first is a setup test: with no current bid, BidNowInput offers 1000, and with a current bid of 1200 it offers 1250. The second is a stepping test: with buy-now at 1400 it steps from 1275 to 1300 and then to 1350, and after that increment is disabled. It also checks that stepping up from 900 lands on 1250 and that stepping down from 2000 is clamped. The third is a proxy test. With no proxy bid, a BidIncrement of 10000 pence gives a starting amount of 100 and decrement is disabled. With a ProxyBid of 250000 the amount is 2500, and one step down gives 2400.

The bid-now screen tests in BiddingScreenTests already check the starting bid, a plain step and the below-minimum step. I will drop those cases here and add a short summary comment saying where they are tested. I will keep one "one step above the current bid" check (1200 gives 1250) and move it into the stepping test, because the decrement-disabled check depends on that starting point. For the ceiling, I can set Amount to 1350 directly instead of stepping a second time. The test then still shows that increment cannot execute there, without checking stepping again. The 1275 cases for snapping up and down stay, and so does the clamp down from 2000. I will rename the test so its name matches what it now checks.

In the proxy test I will keep only the case with an existing proxy bid, since that case covers the pence-to-pounds conversion and stepping down. I should confirm the no-proxy-bid starting amount is tested somewhere else before I remove it. The other test files get the same kind of trimming at the same time.